When a downloadable picture fails to load even after its retry, the only way to get it is for code to request the same item again by hand. Nothing tells the player, and there is no way for them to fetch it again. A failed DLC download should go through the communication error watcher like other communication errors. The player should see the reload message in the error dialog, and pressing Reload should fetch the failed items again and deliver them to the callers still waiting. The test should show that this is what the player experiences.

Today the test loads a broken bundle for 310001 and gets a failure callback after one frame. It then loads 310002, which is missing from the file server, and watches its request go to retry and then to failed, with the failure callback reporting "missing". After that it copies a placeholder into place and calls AssetBundleManager.Instance.Request itself with every field of the old request. It checks that the new request starts invalid and succeeds a frame later. Finally it checks that a second Load of 310002 returns the same texture. So recovery depends on code rebuilding the request; the player has no part in it.

I want the failure to reach CommunicationErrorWatcher, so the test has to boot the menus and add an ErrorDialogProperties with the watcher pointed at it. This is the same setup MenuRequestErrorTests uses. Both loads are now started before any frames run, so the missing one is Requests()[1]. The test still checks that it goes to retry after one frame. After two more frames both failure callbacks should have fired in order, giving "bad:True missing". Once the menus settle, the dialog's message label should read the ERROR_RELOAD text.

For recovery, I overwrite 310001 with the placeholder and add 310002, then press "Reload". After settling, the success callback that was registered on the original 310002 Load should receive the 330002 texture, and the dialog should be idling again. The point is that the holder's callback is reused; it is not a fresh call. I am dropping the old assertion that a later Load returns the same cached texture. It is not what this test is about.

Other things still need a look. The reload path in the watcher or DLCManager has to keep the failed requests, with their callbacks, until Reload is pressed. It also has to decide whether a bundle that failed to decode, like 310001, counts as a reloadable failure alongside the missing one. That is why I replace 310001 as well. Reload should not fire the failure callbacks a second time. It would also help for a test to check that the Reload button is the one shown for this error, as ShowsError does for the other errors.